Several names in the codebase misdescribe what they hold. The item-found callback calls its position parameter `mapPosition`, but it is passed straight into a world-to-canvas conversion. Names should match their meaning so readers are not misled about coordinate spaces. Behavior should stay unchanged.

`OnItemFoundCb` takes a `Vector3` called `mapPosition` and passes it directly to `GenericUtils.WorldToCanvasPosition` to set the icon's anchored position. Nothing converts it from a map space first, so the value is already a world position. The name invites someone to feed it map coordinates and get a misplaced icon. I'll rename the parameter to `worldPosition` and update its one use. I won't add a conversion or change the signature's types, because the current behavior is right and only the label is wrong.

The same cleanup fits the other misleading names. `tLocalPos` holds the terrain's world position, so it becomes `terrainPos`. `UpdateWorldToggle` works on word toggles, so it becomes `UpdateWordToggle`. The loop variables `Toggle` and `ToggleGrapic` become `toggle`. A positional parameter rename doesn't break callers. I still need to check for named-argument calls and for Unity event bindings that rely on the method name. A test only needs to confirm the icon still lands where it did before.